When the backend reports a newer API version and asks for an update check, the app gives no sign of it on the next start. Users on an outdated build should see an "Update available" prompt that they can dismiss with "Later".

The test backend seeds a "version" record holding "apiVersion" and "checkVersionUpdate", and the app keeps an AppData.IsAppUpdatedShowed flag. The start-up path probably never compares the backend's version with the app's own, or never looks at that flag, so a newer backend passes unnoticed. I plan to have the start-up flow read the version record. When checkVersionUpdate is true and the backend version is newer, and the prompt has not been shown yet, it shows an "Update available" dialog with a "Later" button. Tapping Later records the prompt as shown, so it does not come back in the same session.

The test pins this down. It signs in once and disposes that session. Before signing in, it sets the version to "2.0" with the check turned on, and afterwards it resets IsAppUpdatedShowed to false. On the next start it asserts that the prompt appears, then taps Later and asserts the prompt is gone. The seed is shared across tests, so a finally block puts apiVersion back to "1.0" and checkVersionUpdate back to false, which keeps other tests from seeing the prompt.